The file-attachment data layer repeats the same hand-written null checks for every nullable column when it turns a row into a CLS_FileAttachInfo. FindBy also builds its WHERE clause with a separate block per filter. Other data layers (books, menu options, messages) repeat the same patterns, each a little differently. I want this class to read nullable columns and build its optional filters the same way as the rest of the data layers. Its behaviour must not change: NULLs still come back as Nothing, and FindBy still filters only on Id and IdSec above 0 and on a non-empty FileName or ProgramSec.

Today ToFileAttachInfo checks IsDBNull on FileName, ContentType and ProgramSec and stores Nothing when the column is NULL. It sets FileData only when that column is in the table and is not NULL. FindBy starts from "WHERE TRUE" and has four If blocks. Each block adds a value to Values and appends " AND column = @pN", where N is the index of that value. The same pattern, in slightly different forms, appears in the book and message layers and in the menu-option layer. The menu-option layer has its own Friend Text and Where helpers. I am moving all of these onto the shared Common.DataLayer.CLS_DataAccess helpers: Value for a column that may be NULL, and Where for a dictionary of optional equality filters.

Where skips an entry whose value is Nothing, 0 or an empty string. That covers FileName and ProgramSec directly, because String.IsNullOrEmpty was the old test. Id and IdSec were filtered only when above 0, so a negative value was ignored. Passing Math.Max(value, 0) turns any non-positive value into 0, which Where then skips. The doc comment changes to state the "above 0" rule plainly. I pass the values as a dictionary rather than keep the If blocks, because the other layers are moving the same way. Keeping one style means the numbering of @p and Values lives in one place. Where numbers each parameter from Values.Count before it adds the value, so the placeholders line up with the array passed to GetDataTable. The filters go in as Id, FileName, ProgramSec, IdSec, the same order as before. Even if the dictionary enumerated them in another order, each placeholder would still match its value.

There is one edge case to check. Where compares with Filter.Value.Equals(0), where 0 is an Integer. If Id or IdSec is not an Integer, for example a Long, a boxed zero of that type would not equal it, and "Id = 0" would be added to the query. I need to look at the property types on CLS_FileAttachInfo. The old FileData branch left the property unset when the value was NULL. With Value it is probably assigned Nothing, which for a byte array is its default. I still guard on Columns.Contains, because FindBy selects FileData only when IncludeFile is set.

FileSize, IdSec and Id still read the row directly, as before. The list query that selects only Id, FileName, ProgramSec and IdSec still feeds the converter. I need to confirm that Value handles the columns in that list and that it copes with the ones the list leaves out. The Contains guard already covers FileData. FileSize and ContentType are read without a guard, so I should check what that query returns to this converter.

A test should pin down three things. FindBy with an empty CLS_FileAttachInfo returns every row with no filters. A negative Id or IdSec adds no condition. Setting all four fields produces @p0 to @p3 in that order, with matching values. For the converter, NULL FileName, ContentType and ProgramSec should come back as Nothing. FileData should be Nothing when the column is NULL or missing, and should hold the bytes when present.